When the player's balance changes several times in quick succession, the floating "+ amount" text disappears too early. An earlier change's pending hide timer still fires and cuts off the newest popup. Each new balance change should get its full display time before the text hides.

Right now BalanceChanged in PlayerWrapper sets the text, activates the object, and calls StartCoroutine(DisableBalanceTextAnimation()) every time. It never cancels the coroutine from the previous change. The body of DisableBalanceTextAnimation still needs a look, but it probably waits and then deactivates the text. If a second change arrives before the first wait ends, the first coroutine deactivates the text partway through the second display. Stacked coroutines also pile up.

I'll keep a reference to the running coroutine. If one exists I stop it, then start a fresh one and store it, so only the latest timer can hide the text. Using StopAllCoroutines would be simpler, but it could kill unrelated routines on this MonoBehaviour. UICanvas has the same pattern inside its gameObject.activeSelf guard, so it gets the same fix. A test should fire two balance changes inside the delay and check that the text stays visible for the full delay after the second one.